The core library and its public types still carry the old Torlafen prefix. That covers the namespace TorlafenCore and types such as TorlafenModelSource, TorlafenActionInfo, TorlafenReference and TorlafenHtmlOperation. The product is now branded Alfa, and the core is being renamed to AlfaCore with Alfa-prefixed types. This navigation-link helper code in PrideRen.Model still refers to the old names. It has to be brought in line so it builds against the renamed core. Callers depend on the public method signatures, so those must carry the new type names while behaving exactly as before.

This file holds static helpers that build navigation links. There are two CreateViewNavigationLink overloads. One takes an action info and swallows any failure, returning an empty string. The other takes an operation, also returns an empty string on failure, and never builds a read-only link. CreateReportNavigationLink splits a "View=Rpt&a=1" style string on '&' and then '='. GetLink funnels everything into the core link builder with fixed trailing arguments. GetSolutionHtmlLink delegates to the solution-HTML link builder. MakeNavigateToReferenceEvent rewrites an event into a Navigate action. It throws when the instance is not found or when no view is defined. All of this is expressed in terms of TorlafenCore types (the model source, action info, reference, view type, object def, string array, local vars, instance and class), plus the QuanoLix solution exception.

The need here is purely a rename. The core namespace is becoming AlfaCore, and every Torlafen-prefixed type in it becomes Alfa-prefixed. Once the core is renamed, this file no longer compiles. It needs the using directive switched, and every type reference follows. The fully qualified references need the same care. TorlafenCore.Tr.Translate becomes AlfaCore.Tr.Translate. QuanoLix.TorlafenSolutionException becomes QuanoLix.AlfaSolutionException, which means the rename also reaches into the QuanoLix namespace.

I could keep the old names alive with using aliases, or with type forwarding shims. That would hide the change from callers and leave two vocabularies in the code. The other files in the same effort rename class declarations outright, for example TorlafenPresentationApp becoming AlfaPresentationApp. So a straight, mechanical rename is consistent. I change only identifiers. Control flow, the user-facing strings passed to Tr.Translate, the argument order in GetLink, and the defaults such as bReadOnly: false all stay as they are.

There are a few edge cases to watch. Identifiers that only look related must stay untouched. Examples are linkTargerName with its existing misspelling, AppViewMode, PresentationEventType and ButtonOperation.Navigate, none of which carry the prefix. The string literals "View", "keys" and "Navigate" are data, not type names, and must not change. Comments and doc text in this file do not mention Torlafen, so nothing there needs touching. I should also make sure that members like AlfaReference.Empty and AlfaObjectDef.ParseViewLink keep the same shape after the core rename. That is probably true, but it still needs a check against the renamed core.

Other code has to move in step. Every caller of these helpers passes core types, so callers must switch their own using directives and also rename their own Torlafen type references. Any remaining reference to a Torlafen type anywhere will break the build, and that makes the compiler the main guide for finding stragglers. Some comments elsewhere still say TorlafenDataSet. Those do not affect compilation, but they are worth a later pass.

For tests, the behaviour should be pinned rather than the names. CreateReportNavigationLink should return an empty string when the view string has no View pair. It should skip segments that do not split into exactly two parts on '='. The action-info overload should return an empty string when parsing throws. MakeNavigateToReferenceEvent should throw the solution exception with "Object not found." when the instance lookup returns null. It should throw with "Object view not defined." when neither view lookup finds anything. Otherwise it should set the event to a Navigate action with the resolved view.